In the Objects class, the ArrayList that holds an object's face indices is named objects and carries a Spanish comment, "objetos". The name suggests it holds objects rather than faces, which misleads anyone reading getFaces, getFace or addFace. It should be renamed to describe what it holds, with no change in behavior.

Today Objects stores boxed int face indices in an ArrayList field named objects. Both constructors initialize it, getFaces returns it live, getFace unboxes an entry with an int cast, and addFace appends to it. The name is wrong, not the logic. A field called objects inside a class called Objects reads as a collection of sub-objects, while every accessor calls the contents faces. So I'm renaming the field to faces and dropping the "objetos" comment. The same kind of cleanup is happening in other files: apuesp becomes parity, NumPoints becomes Count, and color, color2 and color3 become red, green and blue.

I'm keeping ArrayList and not switching to a typed List<int>. That switch would change what getFaces returns, and its callers probably rely on that type, so it belongs in a separate change. The field is private by default, so the rename stays inside this class and touches only the constructors and the three methods. A quick search should confirm that nothing reaches the field by reflection or serialization. No test needs to change. A check that addFace followed by getFace returns the same ints, and that getFaces still exposes the live list, would confirm behavior is unchanged.